When launching an AutoFarm game through runGame with a proxy set, the launcher still appends a "proxy=" argument. AutoFarm games should get no proxy argument at all, while other game types keep receiving theirs. The launcher test should lock this in.

The launch code tries to skip the proxy argument for AutoFarmBasic and AutoFarmNew. The guard is written as "game != AutoFarmBasic || game != AutoFarmNew". A value can never equal both, so the condition is always true and every game gets " proxy=..." appended. The present test hides this. It passes an empty proxy string and expects "proxy=" in the argument list, so the buggy behaviour is treated as correct. The fix is to use && so the argument is only added for non-AutoFarm games. Rewriting the check as a negated membership test would also work, but && is the smallest change to the existing code.

The AutoFarmNew test should pass a real proxy value such as "Frankfurt", not an empty string. It should then assert that the arguments are exactly -ini, account, password and the folder, with no proxy entry. That proves a non-empty proxy is dropped. The ServerAddr check in L2L.ini stays as it is. A matching case for AutoFarmBasic, and one that confirms other game types still get the proxy, probably needs a look.